After Alice dies in the solo war fight and comes back, nothing checks that she is really alive again. The PvP test should prove she can go on playing: opening the demon tower floor and asking to enter should bring up the entry confirmation. A dead role couldn't move.

The test now walks players through the solo war and closes it once the fight ends. Alice falls during that fight, but the test never checks what state she is left in afterwards. It goes straight on to the asserts on the matching text and the lost map. A bug that leaves her dead, or unable to act, would slip through.

A cheap way to prove she is alive is to open a function that only a living role can use. I open the demon tower through Players.OpenFunction with id 79003004 and wait for the first floor's name. I click the floor's OnCliekEnter and wait for m_btnPeaceEntrance to show in the enter confirm window, which I take to mean the server accepted her. Then I close both windows so the later asserts and other players see a clean screen. The confirm dialog gives a clear yes or no without actually moving her onto another map, so I stop there rather than entering.